In the Taxonomy Manager, choosing an existing profile whose name has a space (such as the setup-created "Charmouth Taxonomy") and importing lineage sends the import to a differently named, space-stripped profile. Imports into a listed profile should go to that profile exactly as named.

Right now ImportProfile takes the trimmed text in _profileName and keeps only letters, digits, underscore and hyphen. That works for a new file name. But the collection setup creates profiles called "<site> Taxonomy". When one of those is selected, the space gets stripped and the import targets "CharmouthTaxonomy", a profile that doesn't exist, not the listed one. My fix: if _profiles.Items contains the trimmed text, use it unchanged. Otherwise fall back to the existing filter. I prefer this to loosening the filter for everyone, because new names should stay conservative, and a listed name already matches a file that exists. The empty-name check and its message stay as they are. The lineage and non-lineage paths share this name, so both benefit. Matching relies on Items.Contains, which probably compares the stored item objects as strings; I should confirm how the list is populated.

A test should build a temp folder with "Charmouth Taxonomy.json", open TaxonomyManagerForm on it and click "Import lineage...". It should then assert that the LineageImportForm label reads "Target taxonomy profile: Charmouth Taxonomy".